Some local names in the Escape drawing code are unclear or misleading: an exception variable is called `exx`, and a float holding the fractional part of a measurement result is called `intt`. Rename them so readers can follow the code, without changing how it behaves.

In the exception handler after clearing the selected object and stretch points, the caught exception is named `exx`, and its message goes into a warning MessageBox. In the result handler, `intt` holds `e.Result - (int)e.Result`. That value is the fractional part, and the code uses it to pick between the "0" and "0.000" format strings. The name `intt` suggests an integer, which is the opposite of what it holds, even though the comment above it describes it correctly. I'll rename it to `fraction` and rename `exx` to the conventional `ex`. Both are purely local renames with no change in logic.

The catch block and the lines just before the switch on `dp.Mode` are the only places these names are used, so nothing outside needs updating. I'll check that `ex` isn't already declared in an enclosing scope in that method, because that would be a compile error. Since behaviour is unchanged, a test only needs to confirm that whole results still print with no decimals and other results with three, for example 1200 and 12.500.